Two reports ignore options that the user sets on the form. On the receivables and payables settlement report (fk_PozRoz), "Jak drukować" prints every invoice line whichever option is picked. "Tylko podsumowanie" should print only the totals of receivables and of payables. "Ogólnie kontrahentami" should print one total line per partner for each kind. On the interest report, the issue-date range (from/to) is ignored, so invoices issued outside the chosen period still get interest calculated. Both should follow the form, so users get the short summaries and the date-limited interest lists they ask for.

The settlement report builds its table in a loop that calls WierszFaktury for each invoice it does not skip and then returns the full table. Nothing reads cbPokaz2 on this path, so the "Jak drukować" choice has no effect. The interest report already skips invoices by settlement status (co == 1 or 2) and starts interest at dtpDataOd1. It never reads dtpDataOd2 or dtpDataDo2, so the issue-date range is silently dropped.

For the settlement report, I would rather not write separate SQL or a second builder. I want to summarise the table that is already built. That keeps every filter and column the detailed report uses, and the printout layout does not change. Grouping DataRows with LINQ on Rodzaj, with IDKontrahenta added in front for the per-partner mode, gives one row per kind, or one per partner and kind. The amount columns are summed: Kwota, Zaplacono, Saldo, KwotaW and SaldoW. Cloning the table keeps the schema the template expects. The partner cells carry the partner's id and name in per-partner mode, or an empty id and "Razem" in summary mode. Faktura stays empty.

This only applies when _iNrZest is fk_PozRoz and SelectedIndex is 2 or 3. Index 1 must still give the detailed lines. Other reports that share this builder should probably keep their full output, which is why the report number is part of the condition. The (decimal) cast assumes WierszFaktury always fills the amount columns. That still needs a look, because a DBNull there would throw. Groups come out in order of first appearance, so the partner order follows the detail order.

For interest, I read both bounds next to odDnia and skip invoices outside them. I write the test as !(date >= bound), so an invoice with no DataWystawienia is also skipped once a bound is set. The tests should check three outputs. Detailed mode keeps the three lines. Summary mode gives "Razem" N 1330/330 and Z 615/0, and that row reaches the printed lines. Per-partner mode gives Odbiorca A and Dostawca B. For interest, a January-only range should drop the December BO/1.